MoveController relies on an extension-style bounding-radius call on the target. It also spells out the fully qualified Gameplay.Controllers.Move.Internal path for its NavMesh follower. Both no longer fit the project's utility and namespace layout. The controller needs to build against the reorganized helpers while behaving exactly as before.

MoveController holds a NavMeshFollower field typed with the full Gameplay.Controllers.Move.Internal path. When it sets a move target, it calls target.GetBoundingRadius(), which looks like an extension method. Character targets then get CharacterStopPadding added when they have a CharacterController. The bounding-radius helper is probably being consolidated into a static BoundsUtils class rather than hanging off the component as an extension. Elsewhere a UnityUtils alias into Internal.Runtime.Utils is being dropped from another file, which fits that consolidation. So the call site becomes BoundsUtils.GetBoundingRadius(target).

The class sits inside the Gameplay namespace, so I can shorten the follower type to Controllers.Move.Internal.NavMeshFollower. I need to confirm that BoundsUtils resolves through the existing usings in this file. I also need to check that its result matches the old method for targets without renderers or colliders. A test should show that targetRadius, and the padded value for character targets, stays the same for a sample object.